GetStandardEPISDocumentTypes builds its list from every value of OutputDocumentTypes. That means it can return document types the extension's own descriptive table knows nothing about. Callers then get entries that other lookups in the class probably cannot resolve. The standard list should contain only types the table actually describes.

Right now GetStandardEPISDocumentTypes walks Enum.GetValues for OutputDocumentTypes. It drops None, Technical, and anything where IsDrawingSource3DExport is true, then returns the rest in underlying-value order. Nothing ties that result to the _data dictionary that describes each type. So when the enum gains a value, or already holds one that has no entry in _data, that value still turns up as a "standard" type. Code that then looks it up in the table could fail or produce something empty.

My fix is to add a _data.ContainsKey(val) check to the filter. I'm keeping the existing exclusions and the Enum.GetValues ordering rather than switching to iterating _data.Keys, because dictionary order is not guaranteed and the comment promises value order. A test should check three things: a value missing from _data is left out, the exclusions still apply, and the result stays in ascending value order. Other callers that assume every enum value is in _data probably need a look too.